In the CIP system phase property, the count that sets how many flow paths get built is held in a variable named as if it were the largest number of inlets. It is really the largest of all selected inlets together, the column positions and the outlets, so the name misleads anyone reading the code. For example, 4 column positions with only 3 inlets give 4 flow paths. The variable should be named for what it counts: flow paths. The generated method must stay exactly the same, with the same items and the same numbered "Flow path" blocks.

The method sums `data.InletA.Count` and `data.InletB.Count` into `maxInlets`. It then raises that value to `data.ColumnPosition.Count` and to `data.Outlet.Count` if either is larger. The result sizes the `CIPItem[] items` array. It also bounds the loops that repeat the last inlet, the last column position and the last outlet into later slots. Further down, it drives the loop that writes one numbered "Flow path" block per item. The comment above the calculation already calls these flow paths and gives an example: 2 B inlets, 1 A inlet, 4 column positions and 1 outlet give 4 flow paths. The name `maxInlets` says otherwise. With that example, `maxInlets` is 4 even though there are only 3 inlets. That clash is the whole problem.

I am renaming the local to `flowPathCount`. It matches the existing comment and the "Flow path" block naming, and it says the value is a count, not a maximum of one kind of input. I considered keeping the name and adding a comment. But the variable is used far down, in the block-writing loop, well away from the explanation. A correct name explains itself at every use. A rename also keeps the arithmetic and the loop bounds exactly as they are, so behaviour cannot drift. The nearby equilibration code is probably getting the same kind of clarity renames, so this fits that cleanup.

Every use has to change together: the initial sum, the two `Math.Max` steps, the array size, the bound of the loop that fills slots after the last inlet, the column-position fill loop, the outlet fill loop, and the outer loop over flow-path blocks. If I miss one, the build breaks, and that is the check I want. The variable is local, so nothing outside this method can depend on its name. I also need to make sure no comment in the method still mentions the old name.

No behaviour should change, so a test should pin down the current output. Using the commented example, it should check for four items. The first two slots hold B2 and B1 in that order, and slots after the last inlet repeat that inlet. Column positions and outlets fill forward from their last given value. The method should write "Flow path" blocks numbered 1 to 4. A second case, where the inlets outnumber the column positions and outlets, should give one block per inlet.